The audio check reports the wrong code when test 19 passes: "p19:1" produces 208001126 instead of the expected 202001126, so downstream tooling sees a bad pass code. Today's tests miss this. They also never exercise the network check's "e" item. Both should be pinned down: p19 passing should yield "Pass 202001126", and a network check item "e:258" should yield "Fail 708012159".

In the audio adapter's lookup table, every other pass entry near p19 uses the 2020011xx prefix. The "p19:1" entry reads 208001126, which looks like a typo. The adapter fix is a one-character correction in that table. Without a test, though, nothing stops the table from drifting again. The existing audio test only feeds p0, p1 and p9, so it could never catch this. I'll append "p19:1" to its query and expect "Pass 202001126" as a fourth event. That keeps the test's order assumption (events follow the order of the pairs) and avoids writing a separate fact for one entry.

The network check test already covers a, b and the c reference that pairs with the x item in p. The "e" item has no coverage. I'll add "e:258" to the d list and expect "Fail 708012159" after the WNDF event. That pins the hex value 258 to that code, assuming the network adapter's mapping for e is correct; I still need to check that mapping gives exactly this code. Putting e last means the existing expected events keep their positions. The a, b and c assertions stay unchanged.